The console summary of the plug-in's units lists each unit blueprint's base and its right and left weapons, but not its riders. Units that carry riders look incomplete in the output, so it is hard to confirm that riders were set up correctly. The summary should also list each unit's riders by name, or show a clear placeholder when a unit has none.

The program walks SLMA.SLMATool.SLMADic.Values, keeps the UnitBlueprint entries, and prints one line per unit. Each line gives the name, then the base and the right and left weapons, which are formatted through the Name helper. Riders are never printed, so the output can't be used to check whether a mounted unit got its riders. I'll add a riders field to the end of each line and update the header so it says base, weapons and riders. Riders is an array here, not a single object, so the Name helper, which formats one object at a time, doesn't fit it directly. I'll join the riders' Name values with commas instead.

The empty case needs care. An empty Riders array would join to nothing and leave a dangling "riders" label, so when the Length is zero I'll print a hyphen. My code assumes Riders is never null, since it reads the Length directly. I should check how the blueprint initializes that field to be sure. It's also possible that an entry inside the array is null. Whether rider entries can be null is worth a look, because Name probably guards against null for the other fields and my join does not. A test should cover a unit with no riders and confirm it prints the hyphen. It should also cover a unit with several riders and confirm the names come out in array order, separated by commas.